The error-code mapping in VssErrCodes carries needless noise. It copies errorCode into a throwaway local before switching on it, and the static constructor casts GetVideoInfoFailed to uint when assigning DvsErrorCodeBase. This makes the mapping harder to read. The cleanup should leave every returned code exactly as it is today.

In the branch where errorCode is below WinInetErrorCodeBase, the method copies errorCode into a local uint named tmp. It switches on tmp and returns tmp for the pass-through groups: VideoRemovedByUser, VideoIsPrivate and VideoNoLongerAvailable in the 2000 range, and ProtocolNotSupported and RtmpNotSupported in the 4000 range. The local is never reassigned, so it is only an alias. I will switch on errorCode directly and return errorCode in those cases. That keeps Success, AgeRestrictedContent and the default UnknownError paths untouched. The explicit (uint) cast on GetVideoInfoFailed in the static constructor looks redundant, since errorCode is a uint and the switch cases compare against these constants. I still need to confirm GetVideoInfoFailed is declared as uint before dropping the cast. Otherwise the build will show whether the assignment needs it.

Behaviour should not change, so a test should pin the mapping. Each pass-through code should return itself. Success and AgeRestrictedContent should map to themselves. An unlisted code below the WinInet base, such as 2000, should still become UnknownError. Values at or above WinInetErrorCodeBase should still fall through to the final return unchanged. DvsErrorCodeBase should still equal GetVideoInfoFailed.